When a TDS socket connects and the peer sends data straight away, the bytes can arrive before any code has subscribed to the received notification. Today that early arrival breaks the socket's receiving, and later data is lost too. Early bytes should stay buffered until someone reads them, and receiving should carry on normally, so fast-talking peers work reliably.

TdsSocket starts receiving in its constructor, so data can come in before any caller has attached a handler to received. OnEvent calls received() without checking it, and with no subscriber that is a null delegate call, which throws. That exception probably ends the receive loop, so both the first bytes and everything after them never get through. The receive data is already held in RcvBuffer, so the simplest fix is to skip the notification when received is null. The bytes stay buffered and a later handler or reader can pick them up. I could move the start of receiving out of the constructor, but that changes when callers must start the socket and would touch every user. A null check is local and keeps construction as it is.

The test needs a real loopback connection. A TcpListener on port 0 works, and I create the internal TdsSocket through reflection pointed at the listener's port. The test sends two bytes before any handler exists, waits until GetReceiveBufferLength reports 2, and asserts that value. It then closes the socket through CloseSocket, and also the accepted socket and the listener.